The component removal passes leave some files behind in the mounted image. Each pass finds every file whose name contains the component name, takes ownership, grants Administrators full control, and then deletes the file. The delete step only accepts files that carry the archive attribute. Matching files without that attribute survive, which is common inside a Windows image. The component then comes back partly installed, with manifests, DLLs or shortcuts left over. Removal should delete every matching file whatever its attributes, in every removal routine, so that reducing a component is complete and predictable.

Every removal block builds a cmd command line of the same shape. FOR /F runs WHERE /r over a folder of the mounted image with a "*name*" pattern, or "name*" in RemoveStep_FilesStartingWith. For each path it returns, the block runs SetACL twice, once to make S-1-5-32-544 the owner and once to grant it full control, and then runs DEL /F /Q /A:A on the path. The comment above the first block says it plainly: /A:A deletes only files with the archive attribute, so a matching file without it stays in place.

That filter is the cause. WHERE /r has already chosen exactly the files we want gone. Ownership and permissions have already been forced. Then DEL throws away any candidate whose archive bit is clear. Files under Windows\System32, SysWOW64, winsxs\Manifests and the Start Menu folders are not sure to carry that bit, so the result depends on an attribute that means nothing for our purpose. /F already covers read-only files, so archive is the only attribute that still decides anything.

One simple fix is to drop the /A switch. I don't want that, because plain DEL skips hidden and system files, and a Windows image has plenty of both. I will write /A with no attribute list, which tells DEL to select files whatever their attributes. Together with /F this means every path WHERE returns is deleted. I keep /F and /Q, the SetACL steps, the FOR /F tokens and delims options, and the quoting of "%X".

The edit is mechanical but spread wide. In this file it covers every block: the ones under the WR8_Software registry removals, and each System32/SysWOW64 pair that starts the System32 pass without waiting before the SysWOW64 pass. The comment that describes /A:A must be rewritten to say files are selected whatever their attributes. The same command string is repeated in the other removal files: the shared helpers that build the delete step after RemoveStep_TakeOwnership, the winsxs Manifests passes, the DriverStore passes and the Wordpad shortcut removal. Their explanatory comments need the same update. I'll search the whole project for "/A:A" so no routine keeps the old behaviour, because one missed copy brings back the partial removal for that component.

Edge cases. A component that is not present still makes WHERE print only to stderr, so the DO body never runs and nothing is deleted. The wider selection does not widen the match, because WHERE still chooses the paths and DEL only receives exact full paths. WHERE /r returns files, not folders, so DEL never gets a directory. Paths with spaces still work because of tokens=* and the quoted %X. The concurrent System32 and SysWOW64 passes still work on separate trees, and the timing does not change.

A test should build a small tree standing in for a mounted image. It needs matching files in several states: archive set, archive clear, hidden plus system, and read-only. Then it runs one removal pass. Every matching file must be gone, files whose names don't contain the component string must remain, and a pass for a component that doesn't exist must complete without error or deletions. It is also worth checking the built argument string for each routine, to confirm that /A is present with no attribute suffix.